The battle test for the info panel only checks a buff that the test itself puts on a monster. It never shows that a hero placed on the board displays the buff it gets from its army trait's opening skill. I want the test to place a hero, open that hero's info from its board cell, and confirm the panel lists that buff with the right description text and icon. This covers the path players actually see.

Right now the test opens a hero's info from its head through the PlayerTeamPoint object. Then it finds a BVMonsterObj, adds a BDBuffer_Poison by hand, calls OnShowInfo, and checks that one BVBufferList appears with the first source icon. That shows the panel can draw a buff, but the buff is made up inside the test. It says nothing about whether a placed hero's cell carries the buffs it should. I keep the head part and replace the monster part. The test places a shape with RunPutDownShape on the Main box at index 0. It then finds the first hero index through Map.GetAllHeroIndex, gets that cell through MapManager.BlockPanel.GetMapObj, and calls OnShowInfo on it. This does not add a buff by hand, because the point is that the opening skill gives buffer 1 and the cell picks it up once placed.

The test should check three things. Exactly one BVBufferList appears. Its UIDescribe text is "防禦力+10%", which ties the result to the specific buff and not just any buff. The icon is still SourceIcon[0]. The existing StandInPlayer.ErrorCount == 0 check stays. I should confirm that the first hero index really is the hero just placed, and that no other buff lands on that cell, or the list count would not be 1. The test name changes to match.